Sending commands to the printer over its 0xAE01 command characteristic fails. The printer refuses writes that ask for a response, so commands never land and printing stalls. Commands need to reach the printer so that prints go through, including when its buffer fills and rows must pause.

Right now SendAsync writes command packets to 0xAE01 with GattWriteOption.WriteWithResponse. WriteRowAsync already writes to 0xAE03 without a response. The printer rejects a write with a response on the command characteristic, so every command write fails. The fix is to send commands the same way rows are sent, with WriteWithoutResponse. I also need to update the doc comment so it states why: the printer refuses a write with a response. I could add a fallback that retries without a response after a refusal, but that is a wasted round trip on every command for a device that never accepts the first form.

Without the acknowledgement, ordering and flow control have to come from elsewhere, probably from the printer's notifications. So whatever paces the rows when the printer's buffer is full still needs a look. The simulated printer may also need to reject writes with a response, so that tests catch a regression. A test should pin down that a job of 160 rows on a printer with a small buffer (BufferRows 25, RowsPerSecond 300) pauses correctly. At least 146 of the expected 161 rows should arrive.